Three Telnet tests block on their scripted-server task with a synchronous Wait. These are SendReturnsWhenTheServerNegotiatesWhileItWaits, ReplyIsLoggedBeforeSendReturnsIt and SendTakesAReplyThatArrivesInTwoReads. A synchronous wait on a task in an xUnit test is a known way to get thread-pool starvation or deadlocks, and the analyzer flags it. When the script fails, the exception arrives wrapped in an AggregateException, which makes failures harder to read. These tests should wait for the script without blocking, and a script failure should surface as its own exception.

Each of the three tests starts a scripted peer as a Task named script. It then calls telnet.Send synchronously, asserts on the reply, and finally calls script.Wait() before disconnecting. The test methods return void, so a blocking Wait is the only way they can join the script. That blocks a test thread, and xUnit warns about it. Any assertion or exception inside the script comes back wrapped in an AggregateException, which hides the real message.

The fix is to make each of these methods an async Task and replace script.Wait() with await script. xUnit supports async Task facts directly, so nothing else about discovery changes. An exception from the script is then rethrown unwrapped. I keep telnet.Send itself synchronous because that is the API under test. In the negotiation test the timing assertion stays the same: the check that elapsed time is in the range 0 to 2000 ms happens before the await, so the change does not affect it. The await sits inside the same using/scope as before, so the peer is still alive while the script finishes, and telnet.Disconnect() and the log-file checks still run afterwards in the same order.

The other tests in the file are probably worth a look for the same pattern, but I limit this change to these three. No production code changes. The tests themselves pin down the behaviour, and they should still pass unchanged in what they assert. The difference is only in how the script's completion and failures are observed.